Soldiers in a squad do not stay on one path. Only the master picks a route at each crossing; the followers are meant to take the same turn and head for the same next crossing. Today, once the master has turned, a follower that reaches that same crossing ends up aiming one crossing further down the road than the master, and each further follower drifts again. The squad spreads out along the road instead of moving together. The wanted outcome is that every follower arriving at a crossing the master has turned at heads on to exactly the crossing the master chose next.

In `Army.UpdateDirection`, the master picks `curDirection` with `GetNextBestDirection` and pushes it to the `ArmyManager`. Followers copy both `curDirection` and `curTile` from the manager. Then every soldier, master or not, advances `curTile = GetNextTile(curTile, curDirection)` and writes that new tile back with `UpdateTile`. So after the master turns, the manager holds the master's next crossing, not the one it turned at. A follower reaching that same crossing copies the already advanced tile and advances it once more, so it skips a crossing. Its own write-back then pushes the manager's tile further ahead for whoever comes after it. That write-back is the root cause.

The fix is for the manager to hold the crossing the master turned at, since that is what a follower needs before it takes its own step. The master records its `curTile` in the manager next to the direction, before advancing. The write-back after `GetNextTile` goes away entirely, so followers never overwrite the shared state. I prefer this to storing the master's next tile and having followers skip their own `GetNextTile`. With my approach every soldier runs the same advance and the same null check, and a dead end still leads to `Despawn` for followers too. The comment explaining the shared state needs updating to match.

The test should spawn a master and a follower both heading from a start tile to a crossing on a straight east-west road, with the manager primed to that crossing and `Direction.RIGHT`, as at spawn. The road needs one extra tile beyond the next crossing, so that a skipping follower would land on a real tile instead of null. The master turns first, then the follower. Both must end up with the same next crossing as their current tile. `UpdateDirection` is non-public, so the test reaches it by reflection through a small subclass.